Two bugs in plate handling. After clearing a plate's positions, a stale row/column-to-position map and regularity state remain and can give wrong lookups. Cloning a plate re-identifies the source plate's positions instead of the clone's, so the original's position identities change.

ClearPositions empties _positions and _positionToRowColumInfo, but its own comment admits that _rowColumnToPositionMap and _isRegularityCalculated keep their old values. After a clear, a lookup by row and column can still return a position that no longer belongs to the plate. The regularity flag also still claims a result that was computed for the old set. I'll clear the grid map too and reset the flag to false, so regularity is probably recomputed lazily. That is better than rebuilding the map eagerly, since the plate is empty. A test should clear a populated plate, then check that a row/column lookup finds nothing and that regularity is computed again.

In the clone method, the loop goes over this.Positions, so the source's position ObjectIds are regenerated and the clone's keep whatever they got in the copy. The intent, like clone.ObjectId = Guid.NewGuid(), is a distinct identity for the clone's parts, so the loop should go over clone.Positions. This relies on the clone holding its own position instances and not references shared with the source. I still need to check how the clone is built. A test should confirm that the source's position ids stay the same and the clone's differ from them.